Recurring appointments expand wrongly in two ways. A monthly rule that picks a weekday counted from the end of the month, such as BYDAY=-1FR for the last Friday, produces no matching days. A positive position can also match a day counted from the end, which it should not. Separately, a series whose UNTIL is given in UTC is cut off at the wrong moment, because occurrences are local times now that the calendar sync stores appointments as local. Expansion should honour negative day positions and end a series at the correct local instant.

When the occurrence finder builds the days of a monthly or yearly interval, it computes for each day its `week` (days 1–7 are week 1, counted within the interval) and its `weekReverse`, the same count taken from the end. It then accepts a BYDAY entry if `Position` is 0, equals `week`, or equals `weekReverse`. The comment says `weekReverse` is for positive positions only. That is the bug. RFC 5545 expresses "from the end" with negative numbers, so -1FR never matches anything, because `weekReverse` is always positive. On top of that, 2MO wrongly matches a Monday that happens to be second-to-last. The fix is to compare `Position` against `-weekReverse`. I'll also rewrite the comment to say that negative positions select from the end, with -1 being the last such weekday. Taking the absolute value of Position is not an option, because it would keep the positive-from-end false match.

The second problem comes from moving appointments to local time: the sync code now builds StartTime, EndTime and recurrence ids with DateTimeKind.Local. Occurrences generated from DTSTART are therefore local. An UNTIL written with a Z suffix is parsed as UTC, though, and comparing a local DateTime with a UTC DateTime in .NET ignores Kind and just compares ticks. The series would end off by the UTC offset. I'll add a small `LocalUntil` property that converts Until to local time when its Kind is Utc, and use it in both Until checks: the interval-start guard and the per-occurrence guard. The DateTime.MaxValue sentinel check stays on the raw Until so that "no end" is still recognised without converting MaxValue, which could shift it. The Until comparison in the infinite-series property is left alone, because it only tests the sentinel.

A test should pin down both directions of position counting: FREQ=MONTHLY;COUNT=3;BYDAY=2MO from Monday 12 January 2026 gives the 12th, 9 February and 9 March, and BYDAY=-1FR gives the reference, 30 January and 27 February. An UTC UNTIL case would also be worth covering, though it depends on the machine's time zone.